In the server's client-accept path, the lines that create the ClientConnection and add it to Clients each end with a stray double semicolon. These empty statements are harmless, but they are noise that looks like a typo and distracts readers. The code should read cleanly with no change in behaviour.

Where the server accepts a client, it reads the header, builds a Player from the name string and a free ID, creates a ClientConnection from the handler, the server and the player, and registers it in Clients under handler.RemoteEndPoint. Those last two statements each end in ";;". C# treats the extra semicolon as an empty statement, so nothing breaks, but it looks like a leftover typo. I'm doing the same kind of cleanup in CustomToggle.Start, where targetGraphic.color is assigned twice in one expression.

The fix is simply to delete the second semicolon on each line. I'm not restructuring the method or renaming anything. The ClientConnection construction, the Clients.Add call and the confirmation datagrams that follow stay exactly as they are. There is no behaviour to test here. A clean build, plus a client still connecting and receiving its confirmation, is enough to confirm nothing moved.